The virtual-queue list in the management UI offers the wrong queues. It currently includes Direct queues and leaves out IppVirtual ones. It should offer exactly the Virtual and IppVirtual queues, so administrators see the queues they can actually pick as virtual queues.

Right now the handler that builds jVirtualQueues asks QueueFactory.GetAllForTypes for QueueType.Direct and QueueType.Virtual. The comment above the call talks about "service and group queues", which no longer matches the enum names. The result mixes real direct queues into the virtual list and drops IppVirtual queues entirely. The fix is to request Virtual and IppVirtual and to reword the comment to name those types. Device queues still stay out of the list.

The sibling handlers show the same kind of mix-up. The direct-queue list should use Direct and IppDirect, with EbxDirect queues appended after them. The permission-candidate query passes Direct twice and should pass Direct and IppDirect. I'll fix those too so each list covers one family of queues. A test should check that the virtual list contains Virtual and IppVirtual queues and no Direct, IppDirect or EbxDirect ones.